Several scripts have misspelled identifiers, such as "currentDumpingSpeed" in the hair and skirt behaviours, "orignalBoxMass", "parameteValue", "animatoStateInfo" and "spriteRendeder". These typos make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In HairBehaviour, the private field currentDumpingSpeed is the velocity reference that Mathf.SmoothDamp updates between frames. It is used twice, once when easing toward absoluteInput * -35 with a smooth time of 0.5 and once when easing back to 0 with a smooth time of 1. The meaning is "damping", so the name is a misspelling. I'm renaming it to currentDampingSpeed in the declaration and in both ref arguments. SkirtBehaviour has the same field, and I'll fix it there too so the two stay consistent.

The field is private and not serialized, so renaming it can't break any serialized inspector data. It probably has no references outside this class, but I'll search to be sure. The other typos are locals, parameters or private fields, so fixing them changes nothing at runtime. Because the change is purely cosmetic, there's no new behaviour to test. A compile check plus a quick look that the hair still swings and settles as before is enough.